Converting this DTO to its encrypted "##"-delimited string and back does not return the same object. After a round trip the second address line is lost, contact and bank fields end up in the wrong properties, and the account name can be overwritten by another segment. The last-update timestamp also seems to be read from the wrong position, so the conversion can fail outright. The string form and the parser need to agree so that every field, including the second address line and the last-update audit fields, comes back unchanged.

The serializer builds `compStr` by encrypting each field and appending "##". In the bank section it writes `getBankAcNbr()` twice: once in its proper place, and again after `getBankAcType()`, just before `getLastUpdTs()` and `getLastUpdUserId()`. The comment there says LastUpdTs is the second-last segment and LastUpdUserId is the last, so that extra account-number segment pushes both audit fields one slot later than the parser expects. The parser splits into `dtoArray` and reads index 6 into `setAddrLine1`. It then goes straight to `setContactName` at index 7, so `setAddrLine2` is never called. It also calls `setBankAcName` twice, at 14 and 16, and never restores the type correctly. Because the serializer probably writes AddrLine2 right after AddrLine1, every field after index 6 is read one slot early. I still need to check the earlier serializer lines to confirm that AddrLine2 is written there.

There are two separate mistakes, one on each side, and they partly cover each other. I fix both rather than shifting only one side to match the other. On the write side I drop the duplicated `getBankAcNbr()` segment, so the tail is BankRoutNbr, BankAcNbr, BankAcName, BankAcType, LastUpdTs, LastUpdUserId. On the read side I read index 7 into `setAddrLine2` and move each later field up one: contact name through contact email at 8–12, routing number at 13, account number at 14, account name at 15, and account type at 16. That makes the parser match the writer field for field. `setLastUpdTs` stays at index 17, which now really is the timestamp and not a stray account number. Keeping the wrong read order and adding a dummy write would keep the format but preserve a meaningless segment. I prefer one segment per field.

Changing the segment count alters the format. Strings already stored or sent in the old layout will no longer parse the same way. I need to check whether anything persists these strings or only passes them around within a session. Empty strings still map to null, and an empty timestamp still maps to `DateTime.MinValue`. A malformed timestamp still makes `Convert.ToDateTime` throw. Before this fix that was probably the usual failure whenever a bank account number was present. After it, it happens only on genuinely bad input.

A test should fill every field with a distinct value, including both address lines, all contact and bank fields, a timestamp and a user id. It should serialize, deserialize, and assert that each property comes back equal, with AddrLine2 and BankAcType explicitly non-null. A second case with all nulls and `DateTime.MinValue` should round-trip back to nulls and MinValue.